Several test methods in this test class carry prefixes such as J02_, J03_, J04_ and J05_ in their names. These prefixes are unclear: they add nothing to what each test checks, and they clutter test runner output. The test names should describe only the behaviour under test. Renaming must not change what any test does.

The test class in SIV.Library.Tests has [Fact] methods named J02_ParametrosOperacionais_AlteraSalvaInvalidaELe, J02_ParametrosOperacionais_PastaObrigatoriaImpedeSalvar, J03_FinanceiroAcessoWebServiceESuporte, J04_EmailDataHoraEConfiguracao and J05_ImpressorasEMargens. The part after each prefix already says what is tested: ParametrosOperacionais, ParametrosFinanceiro, ParametrosEmail and the printer settings. So the prefix is unclear noise. I drop the J0n_ prefix from each method and keep the rest of the name exactly as it is. The bodies and the Ok helper stay as they are. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is not affected.

Dropping the prefix could in theory clash with an existing method of the same name. The class needs a quick look for that before compiling. Other test files probably use the same prefix scheme, and they would get the same cleanup for consistency. A CI filter or script might select tests by these prefixes, and that should be checked too. I add no new test. The same set of tests should run, and pass or fail as before, under the new names.